The ZoomToZone annotation in the Win32 imaging annotations cannot be created directly: nothing builds it on a fresh stored annotation object or tags it with its annotation type. ICTextAnnotation already does this. The file also still imports the old ImgEdit namespace and calls the hit tester through an unclear method name. ZoomToZone should be constructible like ICTextAnnotation, and the code should use the current ImgEdit types and readable hit-tester calls.

Today ICZoomToZoneAnnotation has no constructor of its own. A caller who news it up gets an instance with no stored CyraNia.Imaging ZoomToZone object and no annotation type set. ICTextAnnotation handles this by wrapping a new stored object and setting its type. I will add a public parameterless constructor that calls SetWrappedObject with a new CyraNia.Imaging.Annotations.Objects.ICZoomToZoneAnnotation and SetAnnotationObjectType with AnnotationType.ZoomToZoneAnnotation. The Hide, Highlight, Ellipse and Line annotations get the same constructor, so all of them share one creation path instead of each caller doing its own wiring.

The ImgEdit types now sit under CyraNia.Win32.Imaging, so I switch the using to a static import of CyraNia.Win32.Imaging.ImgEdit. In Paint, the hit-tester call named ci becomes DrawHandles. The arguments stay the same: canvas, scale, start point, size and selection. That matches the call the other shapes make after drawing. A test should construct the annotation and check that its type is ZoomToZoneAnnotation and that a wrapped object exists. It should also check that painting while selected still draws handles around the scaled rectangle.